In the matching-tiles puzzle, tapping a tile that is already turned, whether right away or after leaving the view and focusing it again, should leave it turned. Today it can probably flip back, which breaks the pairing. The test should pin this down.

V4_DifferentTilesTurnBack now only taps tile-1 and tile-2 once each. It checks that tile-2 turns past 170 degrees and then returns under 1 degree, and that the puzzle is not solved. It never taps an open tile a second time. In ViewPointOpenSame, an item added to currItems probably keeps its collider, so a second tap likely reaches its rotor again. Refocusing also calls enableCollider on the puzzle, which probably switches every tile's collider back on. The fix disables each tile's collider once it joins currItems and again on refocus, so the test needs to drive both paths.

I extend the test rather than adding a new one, since the turn-back flow is already set up here. I tap tile-1, wait 0.6 seconds for it to turn, and tap it again. Then I clear focus and set it back to the camera. Next I tap tile-1 and tile-2 together, where the tile-1 tap should do nothing. I record tile-1's starting rotation next to tile-2's. After 0.5 seconds both tiles must be past 170 degrees, and after a further 2 seconds both must be back under 1 degree. This shows tile-1 stayed open the whole time and was still part of the mismatched pair.